The scrolling friend-search list, and the other scrolling tables built the same way, has three faults. A flick does not keep the list moving once the finger lifts: the glide never starts. Tapping a row selects the wrong one when the window is not at the top of the screen. The table can also throw before the player list has loaded. Flicks should glide, taps should hit the row under the finger, and an empty manager list should be handled without error.

In the touch handling, a TouchPhase.Ended only matters when it lands inside the table with a row selected, and then it just logs the selection. Any other release falls through. Nothing sets scrollVelocity or timeTouchPhaseEnded when a drag ends, so the glide has no starting speed. I will add an Ended branch for the remaining case. If the last frame moved at least 10 pixels vertically, it sets scrollVelocity to touch.deltaPosition.y divided by touch.deltaTime, cast to int. Either way it records Time.time. Small final movements leave the velocity alone so a careful stop doesn't drift. One edge case is a zero deltaTime. I should check whether Unity can report that on a moving frame.

TouchToRowIndex subtracts windowMargin.y. The window is actually drawn at windowRect, so any vertical offset of the window makes the computed row wrong. I will subtract windowRect.y instead, the same origin the window is drawn from, and reword the example comment to match. I will leave windowMargin in place but stop reading it here. Separately, numRows is set from searchFriendsPlayers.Count before the null check, so I will move it inside the check. The same three fixes apply to the other table scripts that share this code. Tests should cover three things: a row tap with a nonzero windowRect.y maps to the right index, a 10-pixel final frame starts a glide while a smaller one does not, and a null list does not throw.